The renderer decides between 16-bit and 32-bit index buffers by comparing the vertex count against a bare 65535 written out in many places. The same number appears at buffer-creation sites and again in the draw calls that work out primitive counts from buffer size. A reader has to know that it is meant as the 16-bit index limit, and a mistyped copy could make the draw path disagree with the buffer that was built. The threshold should read as the 16-bit limit everywhere, consistently, with rendering behaviour left exactly as it is now.

Right now every routine that builds index buffers checks `vertexBuffer.Count < 65535`. Below that it allocates an `IndexBuffer` of `typeof(ushort)`; otherwise it builds int indices. This covers the polyline slices, lines, line lists, tetrahedra, triangle fans, triangle strips and the triangle list. The render paths repeat the same test to choose how to turn `indexBuffer[i].SizeInBytes` into a primitive count for `DrawIndexedPrimitives`. They divide by 2 for ushort buffers and by 4 for int buffers, then subtract 2 or 1 depending on the primitive type.

The real coupling is between those two sites. The divisor in the draw call is only correct if it uses the same threshold that chose the element type when the buffer was created. Today that agreement rests on the same literal being typed identically in a dozen places. The literal also says nothing about why it is there. What it actually means is the largest value a ushort index can hold.

I'm replacing each `65535` with `ushort.MaxValue`. That names the intent and ties the number to the type it guards. I considered a class-level constant shared by the creation and draw code. But `ushort.MaxValue` already exists, it can't drift, and it sits right next to the `typeof(ushort)` and `ushort[]` that it governs. A separate helper method for the decision would be tidier still. It would also be a larger restructuring than this calls for, so I'm keeping the inline conditions.

The edge case I have to respect is the boundary itself. `ushort.MaxValue` equals 65535, and I keep the comparison as strict less-than. Every vertex count therefore takes exactly the same branch as before, including a count of exactly 65535, which still goes to the int path. Whether that boundary is the right one is a separate question, and it isn't what this change is about. The same goes for the subtraction of 2 or 1 in the primitive-count arithmetic. I leave it untouched, because this is a readability change and nothing more.

Other places use the same idea and need the same treatment. The sibling renderer has the identical pattern in its draw loops and its index-buffer builders, and it gets the same replacement. The vertex-count warning elsewhere tests `count > 65535`. Its message already prints `ushort.MaxValue`, so it should use that constant in the test as well. The comments next to some of these checks still mention "less than 65535 points". That text is still accurate, so it can stay. I should also search the project for any remaining 65535 tied to index width that I haven't covered.

A test should pin the branch choice at the boundary. A vertex buffer with 65534 vertices should produce ushort index buffers and a draw primitive count based on dividing by 2. One with 65535 vertices should produce int buffers and a count based on dividing by 4. For each cell type, the type chosen at creation and the divisor used when drawing should agree, which guards against the two sites drifting apart later.